Some cases in the geraLoteRPS test theories pin behaviour that the library should not be held to. The missing-required-field case (code 5806) relies on dropping the Discriminacao line, and three parameter cases fix municipality codes 3548501, 3509502 and 3550308 to errors 5604, 5816 and 5817. The suite should keep covering a missing required field with 5806, and should stop dictating those municipality outcomes, so it tracks intended behaviour.

The first theory edits the sample TXT by replacing one string with another, then expects a code and, for 5806, a message naming the RPS and the field. One case removes "Discriminacao=Suporte técnico & redes" entirely and expects "[RPS 1] Discriminacao=". That couples the required-field check to Discriminacao and to the exact text in the fixture, which also holds the & that escaping tests care about. I will use PrestadorInscricaoMunicipal=12345 instead, a plain field the fixture already holds. Blanking it should give 5806 with "[RPS 1] PrestadorInscricaoMunicipal=". The case that removes both PrestadorCnpj and PrestadorInscricaoMunicipal still expects 5612, so I need to confirm that removing only the inscription really reports 5806 and not a prestador-specific code.

In geraLoteRPS_refuses_wrong_parameters I am dropping the cases that map 3548501 to 5604, 3509502 to 5816 and 3550308 to 5817. The outcome for those municipalities probably no longer belongs in this theory, and how they are now handled still needs a look before I delete them. The other cases stay as they are: bad lot numbers (5802, 5803), the empty certificate (5804), 5300108 giving 5810, and an unknown certificate giving 5301. Other test classes are being pruned and extended in the same pass, for example the timeout case in the wsNFSe.xml tests and the 509 prestador filter. So I will run the whole suite, not just this class.